Creating a transit gateway checks first whether one with the same name already exists. Today any failure of that read counts as "not existing", so a network, authorization or server error lets the create go ahead when it should not. Only a genuine not-found answer should count as absent. Any other read error should surface and stop the create.

IsExistingTransitGateway calls GetTransitGateway inside a try block. It returns false from a bare catch of Exception, so every error turns into "does not exist". NewTransitGateway relies on that result to reject duplicates. A transient or permission failure can therefore let a create go through that ought to fail, or hide the real error behind whatever the create itself returns. I want to narrow the catch with an exception filter. It should match only when the exception's InnerException is the OpenApi client ApiException with ErrorCode 404. Everything else should propagate. The group service's IsExistingGroup gets the same filter, which keeps the services consistent. The gateway read apparently wraps the ApiException, so I test InnerException and not the outer type. Whether it really wraps still needs a check in GetTransitGateway, because the subnet read in the other service catches ApiException directly. If the read returns null without throwing, that still counts as not existing.

The doc comment on the helper and the comment in NewTransitGateway must be updated to describe the narrower rule. A test should pin down three outcomes. A 404 read means the create proceeds. A read that returns a gateway means the duplicate InvalidOperation exception. A 401, 500 or non-API exception propagates out of NewTransitGateway, and the create is never attempted.